The test helpers in this test class read the shared-memory mapping in two ways. The current-mode helper takes a mapping path and reads the file itself. The field helper takes a snapshot that has already been read. Because of this, one test indexes `currMode` inline on its snapshot rather than calling the helper. I want mode lookups to go through one helper that reads from a byte snapshot, the same way field lookups do. The assertions should stay as they are.

`Field` already takes a `byte[] snapshot` and looks up the `PRP_VALUE` member offset with `Marshal.OffsetOf`. `Mode`, though, takes a mapping path, calls `File.ReadAllBytes` on it, and indexes `currMode`. So the one test that has already read `/dev/shm/Global_VellaNoTestMapping` into `snapshot` cannot reuse `Mode`. It repeats the offset expression inline. Two code paths now compute the same offset, and they can drift apart.

My plan is to change `Mode` to take a `byte[] snapshot` and index it directly. This matches how `Field` takes its snapshot. I considered adding a second overload that keeps the path version. I rejected it because the helpers would stay inconsistent, and callers that read the file themselves can simply pass `File.ReadAllBytes(mapping)`. That includes the polling lambda given to `SelleMexSession.WaitFor`. The read still happens inside the lambda, so each poll gets a fresh view of the mapping, which is what the wait needs. Moving the read outside would freeze the value and break the wait.

The callers that need updating are the inline `currMode` assertion, which becomes `Mode(snapshot)`, and the two path-based calls in the mode-switch test. Those are the check that the mode equals 1 and the wait for the mode to become 2. Behaviour should not change: the same byte at the same offset is compared against the same expected values. No new test is needed. The existing assertions, 2 for the written snapshot and 1 then 2 across `ModeOfBoard0(2)`, already pin down that `Mode` reads `currMode` correctly. I should still search the file for any other `Mode(` callers that pass a string, since those would no longer compile.